The end-of-game reward screen no longer matches how fight gains and evolutive-card results are now delivered. It still expects the old shape: trading-card maps, a single card back, booster or offering, daily-win before/after snapshots and quest/fast-victory flags. The screen should show every reward the player actually earned, in a sensible page order. That covers kamas, wheel tokens, daily wins, season level, rank, unlocked gods with their decks, card backs, customisations, boosters, cards, fragments, unlocked offerings and evolutive-card unlocks. Each unlock level should be correct, and no collection shape should make the screen throw.

Today `setInfo` works out a lot of its own rules before building pages. It checks whether a quest reward or a first daily win produced trading cards, and it hides the daily-wins rank page in that case. It detects a fast-victory quest and uses that to force pages to close between lists. It strips shared victories out of the before/after daily-win snapshots, and it looks up an unlocked god by id through `DataHolder.Gods`. Five reward widgets are filled by assigning `.Reward` directly, while a few go through differently named methods such as `setCardBack`, `setCustomisation` and `setBooster`.

The gains object I now read from carries the results already resolved. Kamas, wheel tokens and the daily wins' kamas, win count and max are plain values. There are flags for the end-of-season level and for rank. Gods, decks, card backs, customisations and boosters are collections. Cards come with counts, fragments are a group, and the evolutive modifications expose unlocked offerings and unlocked trading cards, each with its own level. So the right fix is to let the screen consume that model directly. It should iterate each collection and call a uniform `setInfo` on each widget, rather than re-derive quest and daily-win logic here. Keeping that derivation would duplicate rules the gains already encode, so I drop the first-win and fast-victory checks. `m_closeBetweenList` then comes only from the caller's flag. `m_challenge` gets the quest via `setInfo(playerQuest, false)` instead of `Init` with the fight.

The old offering block has real defects. A non-null but empty `EvolutiveCards` leaves `modification` null and the next line throws. In `AddAllEvolutiveCardsPostRewards`, `modifications.Count` is passed as the level, which is a count, not a level. Taking the level from each unlocked offering and each unlocked trading card removes both problems. Evolutive cards still go through that post-reward coroutine, so I delete the separate offering section in `setInfo` rather than fix it.

For cards, `AddRewardUIs` currently branches on `RewardGroup`. GROUP_BY_GENRE mutates `gainRewards` while it builds per-genre sub-gains, SEPARATE_ALL gives one widget per card, and any other value gives one combined page. I'll use a single path instead. Each card gets its own widget with its count, only the first may open a new list, and the fragments follow in one widget when `HasFragment` is set. The `group` parameter is then unused. I'll leave the signature alone for now, but the callers probably deserve a look.

The rank page needs care. It takes `m_rain`, `m_background`, the gains and the fight result. It has to know whether it is the first page, because as the first page it applies the defeat colours immediately. I compute that from `m_rewards.Count == 0` before adding the widget. `endFight` may be null, so I pass `GetValueOrDefault()`. Whether the rank widget copes with a default fight struct probably still needs checking. A deck is looked up by god in `DecksUnlocked` and shown only when it is found.

A test should pin down several behaviours. Pages should come in order: currencies, daily wins, cards, then season, rank, gods with their decks, card backs, customisations and boosters. The rank page should get the first-page flag only when nothing came before it. Each offering and evolutive card should get its own level rather than a count. An empty modifications collection should produce no pages and no exception. The daily-wins widget should receive the kamas, win count and max from `DailyWins`.